Reading a stop-current-sequence action from XML reports success even when the message it needs is absent, so callers cannot tell a bad payload from a good one. Also, converting an action with no content assigned crashes instead of yielding nothing. Both should be handled gracefully.

The XML reader in the protocol code tracks whether parsing worked in bOK, but after closing the reader and stream it returns true unconditionally. So AtStopCurSeq.FromXML accepts a bare Data element of type ServiceData just as readily as one carrying the StopCurrentSequence message. The fix is to return bOK. Any caller that relied on the old always-true result probably needs a look. Separately, ActionData.ToBytes checks ActionContent.Length directly, so a freshly constructed ActionData with a null ActionContent throws. I want null treated the same as empty, returning null, rather than forcing every constructor to assign an empty array.

The tests should pin three things. FromXML on the Msg("StopCurrentSequence") payload returns true. FromXML on a Data element with type ServiceData and no message returns false. A new ActionData().ToBytes() returns null rather than throwing. The existing priority byte checks stay alongside as they are.